The Klarna capture path in the payment manager has drifted out of step with the rest of the class. It still calls context lookup, capture, row update and currency helpers under old names. It still uses transaction storage, logger and debug-flag members that the other parts of the class no longer have. The settlement-status check it prints in the order note is not defined anywhere. As a result the plugin does not build. Capture needs to work again with the same behaviour and order-note wording, consistent with how refund and sync already work.

The capture method resolves the order context, takes the per-order lock, and runs a full capture against Klarna. It then re-reads the local transaction row, copies the Klarna order state onto it, sets the capture id and the Captured status, saves it, and writes an order note. Every helper it reaches for has an old name: GetContextAsync, CaptureOrderFullAsync, UpdateTransaction and KlarnaCurrency. It goes through _klarnaTransactionRepository, _logger and _showDebugInfo. The other partial files are moving to one vocabulary. Refund uses GetOrderContextAsync, ApplyOrderSnapshot, ResolveCurrency and transactionService. Sync uses ApplyOrderSnapshot and transactionService. The field block drops the transaction service, the logger and the debug flags, so the class probably gets those through constructor parameters now. The note also calls KlarnaOrderIsFullyCaptured, which I can't find defined, so the capture file can't compile as it stands.

The simplest fix is to point capture at the same helpers and injected members the refund path now uses. I don't want to keep compatibility aliases or re-add the old fields. Aliases would leave three names for one operation across the partial files, and that drift is what caused this. The full capture becomes AcceptAndCaptureAsync with the same arguments and the same four-part result. I still need to confirm that its signature and tuple order match what capture expects. The message text and the lock handling stay as they are.

For the missing settlement check, I add a small private static helper next to capture, since capture is the only caller. It returns false when the row is null. It returns true only when CapturedAmountMinor is greater than zero and at least AmountMinor. The zero guard matters: a row with a zero amount and nothing captured would otherwise read as settled. When there is no local row, the note will say False even if Klarna captured the money. That is acceptable for a note, but worth knowing. The captured amount on the row comes from ApplyOrderSnapshot, not from setting Status, so the check depends on that snapshot filling CapturedAmountMinor.

Tests should cover four cases. First, a capture where the snapshot's captured amount equals the row amount, so the note shows True and the row ends Captured with the returned capture id. Second, a partial capture amount, so it shows False. Third, no transaction row, where the note shows the amount from the Klarna order and False and nothing is written. Fourth, a held lock, which returns the busy error without calling Klarna. A direct test of the helper at the boundary where captured equals amount, and at zero, pins the comparison.